The receivables reports each carry their own identical private copy of the helper that names a control and sets its position, width and 0.2 height. We want one shared definition so that layout tweaks are made once and the reports stay consistent.

Right now each of the five receivables reports defines the same private static Colocar helper. The helper sets Name, Left, Top and Width, fixes Height at 0.2f and returns the control. The copies are byte-for-byte the same, so any change to the default height or naming has to be made five times, and a missed copy would quietly lay one report out differently. The reports' InitializeComponent methods probably build their controls through this helper, so the signature has to stay exactly as it is.

I'll move the helper into a single internal static class in the Galnelin.Reportes namespace. Each report then imports it with a using static directive, so every call site reads Colocar(...) as before. A shared base report class is not a good fit, since the reports already have their own bases. This also works for the report in the Cuentas_Credito sub-namespace, because the import uses the full name. A quick check is that each report builds and renders with its controls named and placed as before.